Hair salon clients have no onboarding of their own. The spa has a step-by-step intake (client profile, services, treatment and patch-test agreements, preferred staff), but a hair salon organisation has no equivalent page. We want a hair onboarding wizard reachable at /onboarding/hair that works like its salon siblings. It should collect date of birth, hair type, allergies, preferences and an emergency contact, plus services, consents and a preferred stylist. It should then save through the API. The text fields and consent checkboxes should look and behave exactly like the spa ones, so that the salon wizards stay consistent.

The spa onboarding page builds its about-you step and its agreements step with two private instance helpers, AddTextField and AddCheckBox. Each helper opens a region at the caller's sequence number and renders a MudTextField<string> or a MudCheckBox<bool>. Each sets the label, a data-testid and the current value, and the text field also sets the line count and the max length. Each then wires ValueChanged through EventCallback.Factory.Create using `this`, so the spa component is the receiver and re-renders after the change.

The new hair wizard needs exactly these controls. Its about step has allergies, preferences and the emergency contact, and its agreements step has the treatment and patch-test checkboxes. I could copy both helpers into the hair page, but then the two salon wizards could drift in styling, "mt-3" and "mt-2" spacing, or test-id placement, and every later fix would have to be made twice. The better route is to share the spa's helpers. A separate static helper class is also possible, but it adds a file for two small methods. Making them internal static on the spa page, with a short comment naming the hair page as the other user, is the smaller step. Moving them out later is still open if a third wizard appears.

The only thing tying the helpers to an instance is `this` in the EventCallback factory. Once they are static, that receiver has to come from the caller. I'll add an `object receiver` first parameter and pass it to EventCallback.Factory.Create<string> and Create<bool>. This matters. If the hair page called the helper with the spa's receiver, or with none, the hair component would not re-render after a value change. A checkbox would still show its old state, and any step validation that depends on it would look stale. So each call site passes its own component. The spa's six calls get `this` as the new first argument, and nothing else about them changes.

Region handling stays the same. Each call opens a region at the caller's sequence and uses local sequences from zero inside it, so the spa's sequence numbers (64, 73, 82, 90, 115, 128) keep their meaning. The hair page can pick its own numbers without colliding with the helper's internals. The lambdas still capture the calling page's fields, such as _allergies and _treatmentAccepted, so state stays on each page. internal is enough, since both pages sit in the same assembly under the same namespace. Nothing about the rendered output changes for the spa.

Beyond this file, the hair page needs the HairType and HairService enums, a SalonStaffPickerDto list for the stylist step, and Hair* localisation keys (HairWelcomeTitle, HairWelcomeNext, HairAboutTitle). It reuses the existing Salon* keys for the shared labels. OrganizationKind.HairSalon has to exist for the shell, and the API client needs hair intake load and save calls. All of these still need checking or adding.

For tests, I'd render the hair page and assert that the spa-style test ids appear in the about and agreements steps. I'd also toggle the treatment checkbox and confirm that the hair component's own state updates and re-renders, which shows the receiver is correct. A regression test on the spa page should confirm that typing into spa-allergies and checking spa-patchtest still updates that page as before.